When a peddling trip's salesman runs out of stamina, the trip stalls and the shop never says so. The player is not asked to decide what happens next, so the failure goes unnoticed and the trip cannot be properly rescued or ended. When stamina runs out, the shop screen should ask whether to spend one premium ticket to tow the truck home. Answering yes should use one ticket and let the trip finish and report success as usual. Answering no should send the salesman home and clear the trip, with no success report.

A trip cut short by stamina already gets an end task scheduled (the state-1 path that starts in GameForm.EndMoveSales). When that task settles, the occurrence update copies charm, kutikomi and the sales total back into GameForm, but nothing moves moveSalesFailedBefore_ from 1 to 2. UpdateMoveSaleAll probably only treats the trip as failed, and sets moveSalesFailed_, once it sees state 2. So the failure never surfaces, and there is nothing to drive a tow-truck prompt.

I'll close that gap in the settle step. If the occurrence is of kind DISCOVER_PROG_BAUMU, nowStamina_ is at or below zero, and moveSalesFailedBefore_ is still 1, it becomes 2. The condition is narrow on purpose. It should fire only for the end task of a trip that was actually cut short, not for ordinary log entries or customer entries.

The prompt belongs in the shop form, not in the data layer, which has no way to push a dialog. I'll call a small check from the form's update loop. It does nothing unless moveSalesFailed_ is set, no dialog is already open or being shown, and the shop is the top form. Without those guards it would stack dialogs every frame or appear over another screen. The sentence needs its ticket count adjusted outside Japanese, as other ticket prompts are, and the yes/no answer goes through UpdateDialog. I still need to check that the yes branch deducts exactly one platinum medal and that both branches clear moveSalesFailed_.

The tests need a trip that reliably tires. I'll unlock the super-boost shop skill, add three strong recipes priced at 300, and open the move-order menu from the main menu. Then I'll confirm with SELECT and set nowStamina_ to 0 on every occurrence from index 3 on. A helper advances appliUnixTime_ a minute at a time until a given text appears, with a cap of 100 steps so a missing prompt fails the test instead of hanging. One test grants a ticket, answers yes, and checks three things: the tow message appears, the ticket count drops by exactly one, and the trip still ends with the success message. The other answers no and checks that the give-up message appears, the occurrence list is empty, moveSalesFailed_ is false, and no success message ever follows.